The node tests check the rendered visu HTML, but several behaviours users rely on are not pinned down. Nothing checks that the first full render also sets the Badge and BadgeCounter outputs. Nothing checks that the small preview follows the configured Preview setting after categories change. Nothing checks that an input moved to a different datapoint is then read from the new address. I want the existing tests to cover these cases, so a regression in any of them fails the build instead of showing up in a live installation.

The first render test checks that the visu detail contains the "Living" legend and that the badge HTML shows ">1</span>". It never checks the node's own Badge and BadgeCounter outputs. Logic wired to those outputs would silently get nothing if the first full render only built HTML, so I assert that Badge is true and BadgeCounter is 1 right after that render. The category rename test sets two names and a visu datapoint at "1/1/2", then checks the categories JSON and the detail fieldsets. The "small" part of the visu is never looked at. I set Preview to "C2:V1" before Execute and expect the small visu to contain ">2</span>". The exact meaning of that preview syntax is something I still need to confirm against the node.

The datapoint test already formats "22.25 °C" for the first input and null for the second. It then triggers the second value at "2/1/2" and runs the scheduler to the due time. That is a good place to also cover rebinding. Before the trigger, I point Inputs[0] at a new TEMPERATURE datapoint "2/1/3" with read and write access and set 18.5 there. After the scheduled run, values[0] should read "18.5 °C", which shows the node subscribes to or reads the new address and not the stale binding. The new value has to differ from 22.25, or the assertion could pass against the old binding.

I extend the existing tests rather than writing new ones because the setup, context and visu helper are already in place, and each new assertion sits next to the state it depends on. If any of these fail, the node code will need a look. That fix belongs outside this test file.